When a test starts one of the helper programs under Mono and that program never exits, the test waits forever. The whole test run stalls instead of reporting a failure. Wanted: a stuck helper program makes its test fail within a bounded time rather than hang.

Start builds the ProcessStartInfo with UseShellExecute off and stdin and stdout redirected. It then returns whatever Process.Start gives. Nothing ever bounds how long that process lives, so a test blocked reading its output or waiting for it to exit hangs indefinitely. I want a watchdog owned by Start itself, so every caller gets it without changes. After starting, I queue a thread-pool work item that calls WaitForExit with a 60000 ms limit and calls Kill if the process is still running. Killing it closes its stdout, so a blocked reader returns and the test fails instead of hanging.

There is a race: the process may end, or the test may dispose it, before Kill runs. I catch SystemException and ignore it, which covers InvalidOperationException and Win32Exception. A pool thread that waits a minute is acceptable in tests. A related spin loop elsewhere, which pumps Application.DoEvents until receiver.Available is nonzero, also needs a deadline, here 20 seconds. A test could start a program that never exits and check that reading its output finishes soon after the minute.